When the card gallery's sub filter is set to SERIES, the completion percentage shown in place of the card counts is wrong. The divisor is zero there, so the value is meaningless. The percentage should reflect how many series are complete out of all card series. If there are no series, it should read zero.

Right now the SERIES branch counts completed series into completeNum. It then divides by count, which is always 0 under the SERIES sub filter. Because the division is done in float, nothing throws. The result is infinity or NaN, which is then cast to int and written into txtUserCardsCount, with FORMAT_PERCENT in the master label. So the label shows garbage rather than a real percentage. The existing comment even admits this. The percentage should be based on the total number of series, not on count.

I'll use Cache.mst.cardSeries.Count as the denominator. That is the master list the completion is being judged against. I could try to make count meaningful for SERIES, but count is probably used elsewhere for the card filters, so I'd rather not touch it. An empty cardSeries would bring back the divide-by-zero, so I guard that case and show 0. The cast to int still truncates, as it does now.

A test should check three things. Some series complete gives the floored percentage. All series complete gives 100. An empty series list gives 0, not NaN.